The service locator and the page navigator have opaque names: tests and game code reach for ME.A<...>() and cast Main's executor field to VP. These names say nothing about what the types do, so the menu tests and their callers are hard to read. The wanted outcome is that the menu tests use the clearer names for these types and still compile and pass.

The menu tests reach into Main by reflection. They read the private "executor" field and cast it to VP so they can call BC() and get the current UP page. They also fetch the level catalogue, the VQ record store and the MQ profile through ME.A<T>(). Main's executor field is being retyped, and the registry type is being renamed everywhere. After that, the old cast and the ME calls in this file no longer compile. The fix here is mechanical. The cast becomes PageNavigator and every ME.A becomes Services.A. The field name string "executor" stays as it is, because Main keeps that field name. I do not touch the other opaque names, such as UP, VQ, MQ, QW, FBB and the single-letter methods like GD, FD, BD and QE. They are outside this rename, and renaming them too would widen the change for no benefit.

What else has to change comes with the rename. The end-of-run tests, the main startup test and the level-result panel code all use ME the same way, the end-of-run tests also cast to VP, and Main's declaration changes with them. I should grep for any remaining ME.A or VP references so nothing is left half-renamed. No behaviour should change. The existing tests already pin down the important part: the saved stars appear, only an open level starts the game page, and the ranking lists the player's record. They should pass unchanged once everything compiles.